When I right-click the log table, the context menu appears in the wrong place, away from where I clicked. It should open at the mouse pointer over the table, with or without Ctrl held, so the table commands feel anchored to the rows I'm working on.

The mouse-up handler for lvLog builds TableViewContextMenu in both branches, the Ctrl one with the unit-conversion items and the plain one. Both then call Show(this, e.Location, ...). But e.Location is in the ListView's client coordinates, since the event comes from lvLog, while `this` is the form. So the menu is offset by wherever the table sits inside the form, behind the tab control and toolbars. The fix is to pass lvLog as the control the point is relative to, in both branches, and leave the point and direction as they are. Converting e.Location with PointToScreen/PointToClient would also work, but it is more code for the same result.

A test should invoke lvLog_MouseUp with a right button, with and without Ctrl, and check that the menu is shown for the table. It should check that the menu's SourceControl is lvLog and that it opens at the table-relative location.